The workflow acceptance code and the SMS/production-row helpers in this file still pull their string, integer, date and time conversions from a mix of `utility` helpers. The rest of the project is being moved onto one shared set of conversion and date helpers on `fnc`, and this file is one of the last places that reads DataRow values, Shamsi dates and times the old way. Convert this file to the shared helpers too. That keeps behaviour the same across pages and leaves one place to maintain formatting of dates, times and null-safe casts.

This file walks `dtG` rows in the acceptance loop and reads each column through `utility.get_str`. The columns are `reciver`, `send_type`, `prow`, `u_id`, `tank_proj`, `level_id` and the others. Integers go through `utility.get_int` wrapped around `get_str`. The UPDATE of `productions_rows` stamps `date_accept` and `time_accept` with `utility.get_date()` and `utility.get_time()`. The `add_log` and `send_mail` calls get `utility.get_date()` as their date, and so does the first of the two INSERTs into `productions_rows`. So every value conversion and timestamp in this file goes through one helper family, while other pages already use `fnc.cstr`, `fnc.date_shamsi()` and `fnc.FTime()`. The reminder page and the category pages show that same migration happening.

The problem is duplication, not wrong output. Two sets of helpers that are meant to do the same thing can drift apart. One example is how a DBNull becomes an empty string. Another is whether the date is zero-padded Shamsi. If that happens, rows written here would stop matching rows written by other pages. The `tank_proj_end == ""` check, and the `send_type` comparison against "رونوشت", both depend on null and empty being handled the same way. I'll move the string reads to `fnc.cstr` and the integer parses to `fnc.cint`, and `date_shamsi` and `FTime` take over the timestamps.

I could keep `utility` and make it forward to `fnc` internally. That would leave two names for one thing, though, and the other pages are being rewritten at their call sites. So I'll do the same here for consistency. Not everything in `utility` has a counterpart. `shamsi_yyyyMMdd_to_miladi_yyyyMMdd` and `get_count` stay as they are. The day-span calculation does stay on `utility`, but the call is renamed to `days_between`, with the same argument order of `tank_proj_end` then `tank_proj`. I still need to confirm that `days_between` exists on `utility` with that signature and returns the same count, inclusive or exclusive, that `get_count_days` did. That count is multiplied by `civilService_level` before it goes to `add_value_lid`.

There are edge cases to check. `fnc.cint` has to return 0 on empty or non-numeric input as `get_int` did. `level_id` is compared to -1 and 0. `next_workflow_nod_id` is compared with `> 0` and `<= 0` to choose between `get_wf_workflow_nod_id` and `get_wf_level_id`. `w_day_time` is parsed to an int on one branch, so a non-numeric value there has to give 0, which skips the lid update. `fnc.cstr` also gets called on plain strings (`workflow_nod_id[i]`, `level_id`) in the insert loop. It should just return them unchanged. I should check whether it trims, since the comparisons to "1" would change if the old helper trimmed and the new one doesn't, or the other way round.

For timestamps, `fnc.date_shamsi()` must produce the same string format that `utility.get_date()` wrote into `date_accept`, `date_send` and `date_receive`. Other queries probably filter on those columns with LIKE or range comparisons. `FTime()` needs to match the old time format as well. I'll look at both implementations before switching.

A test should take a `dtG` row with null `tank_proj_end`, an empty `next_workflow_nod_id` and a non-numeric `day_time`, and assert the same branches are taken as before. It should check that stored `date_accept` and `time_accept` strings have the same shape as existing rows, and that the day count passed to `add_value_lid` is unchanged for a known date pair.